In Form1, making a row in the appointment grid active for one of the daily recurring series should not change the calendar. The selected dates and selected appointments in ultraCalendarInfo1 should stay exactly as they were, even when the series starts on a day that is not selected. A user clicking through the grid should not lose the calendar selection they set up.

The form links the calendar and AppointmentGrid. Selecting an appointment already moves the grid to its row, and an existing test covers that direction. The reverse link is the probable cause: when a row becomes active, a handler probably selects the matching appointment in the calendar and moves to its date. For a series row this is the wrong thing to do, because the row stands for the whole recurrence and not for one occurrence. The result is that SelectedDateRanges gets replaced or SelectedAppointments gets filled. I still need to read that handler to see which of the two happens. Whatever the fix, activating a series row should leave both collections untouched. Ordinary single appointments should keep their current behaviour, and their existing test must keep passing.

I want a test that pins down this case. It shows the form, records the selected ranges as start-end date strings, and picks a row from the first ten rows, which are the daily series. The chosen row's StartDateTime must fall outside every selected range, so any move of the calendar to that date shows up as a change. It then sets ActiveRow. It asserts that the ranges equal the recorded ones and that SelectedAppointments.Count is 0. If no row among the first ten starts on an unselected day, First throws and the test fails, so the test also depends on the seed data.